The server editor's Connections page is empty today. It has no fields, and the page's view model loads and saves nothing. So an administrator has no way to see or set the addresses and ports the central server is reached under, either inside its own network or from the internet. We want the page to show the server's own and internet-facing IP address, VMS port and HTTP port as editable fields. The values should come from the server object and be written back when the editor is accepted. Without this, connection details have to be configured outside the client.

Right now the connections page is a `DetailPageView` with only a `Name` set, and `ServerConnectionViewModel` has no properties. Its `Load` only resets change tracking and updates state, and `Save` is empty. The server object has no properties for addresses or ports either. The page is therefore a placeholder: whatever the user might want to configure there has no home in the model and no place in the UI.

The need is clear, so most of the work is deciding where things go. The `Server` type gets six plain properties: `ServerIp`, `ServerVmsPort` and `ServerHttpPort` for the server's own network, and `InternetIp`, `InternetVmsPort` and `InternetHttpPort` for access from the internet. The IPs are strings and the ports are ints. The view model mirrors those six properties with `[TrackChanges]` and `SetProperty2`. That follows the pattern the other pages use, so dirty tracking and the accept button keep working. `Load` copies the values in before `ResetChanges()`, which keeps the loaded values as the baseline rather than counting them as edits. `Save` copies them back onto the server.

In the view, one text box per field inside a single-column table panel is enough. I bind each box's `TextEdit.EditValue` to the matching view-model property and record the caption in `FieldNames`, so error messages name the field the user sees. I also register a `DxPropertyErrorManager` for the view model. A more elaborate editor for ports is possible, but text boxes keep it consistent with the rest of the detail pages. The binding layer probably handles converting the text to an int for the port fields. I still need to check that a non-numeric port surfaces as a validation error through the error manager rather than throwing. Empty IP strings simply save as empty or null, and that seems acceptable for now.

Besides the model, view and view model, the resource strings for the six captions need adding. Persistence of the new `Server` properties in the data layer probably needs a look too, so the values survive a save and reload.

For the test, I'll lift the NTP test's setup into a shared `OpenServer` helper that builds a `ServerEditor` for one page type and a view factory, then opens the built-in central server. A new test opens `PageViewType.ServerConnection` and types an internet IP and an HTTP port into the boxes found by name. It then validates, clicks the accept button, asserts the result is applied, and reloads the server through `Session.DataManager.LoadObjectEx`. This confirms that the string round-trips and that the port text "8443" is stored as the integer 8443. That pins down the whole path from text box through binding and `Save` to storage.